When every mission bot from a wave is dead, BotSpawn picks a new Limite for the next wave. If that new count is larger than the first one, spawning overflows the spawn array and breaks. Every wave should be able to spawn its full new count without errors.

In Start, BotSpawn sizes MisionSpawns once to Limite. Limite is drawn with Random.Range from the static min and max in SetearCuracion, so it falls in [min, max - 1]. When RecargaComprobarMision finds MisionVivos at 0, it rolls a fresh Limite and resets cantidad to 0, but the array keeps the size from the first roll. A larger second roll then writes past the end at MisionSpawns[cantidad]. The existing comment already records this hazard.

The simplest fix is to reallocate MisionSpawns with the new Limite right where it is re-rolled, next to the cantidad reset. Once the array is rebuilt, the comment about the overflow no longer holds and goes. The old array holds only dead bots at that point, so dropping it loses nothing. The other route would be to allocate at the maximum size up front. That ties the array to settings that SetearCuracion can change every frame, so per-wave sizing is more robust. A test should kill a small first wave, force a larger second Limite, and check that all of the second wave spawns without an index error.